The test fixture that starts the truck server picks its two ports one after the other. Each listener is released before the next port is asked for, so both picks can come back as the same port, and then the server and its service clash. Separately, a message box that no test answers, such as a push error raised by a window an earlier test left open, can stall the whole test run indefinitely. The fixture should always get two different ports, and a stray message box should not hang the suite.

Right now ServerFixture calls FreePort twice. FreePort starts a TcpListener on loopback port 0, reads the port, and stops the listener before returning. Because the first listener is already stopped when the second one starts, the OS is free to hand back the same ephemeral port, and port and svcPort can end up equal. The fix is to start both listeners, read both ports while both are bound, and only then stop them. That makes the two ports different by construction. Once this is done FreePort has no other use here and can go. There is still a short window between stopping the listeners and the server binding to the ports, but that risk was already there before.

The hang is a separate problem. A window that an earlier test leaves open can show a modal MessageBox when a push fails, and nothing ever dismisses it. I plan to start a System.Threading.Timer in the constructor, right after LoginAs("admin"). It ticks once a second, looks through Application.OpenForms for forms whose type name is "MessageBoxForm", records when it first sees each one, and closes any that has been open for more than five seconds. The close goes through BeginInvoke so it runs on the form's own UI thread. I copy OpenForms into an ArrayList before looping because the collection can change while I walk it, and I swallow exceptions because a form may be disposed mid-tick. Matching on the type name is fragile, and the internal name "MessageBoxForm" probably needs a check. The timer is kept in a readonly field so it is not garbage collected. The dictionary never drops closed forms, but that is acceptable for a single test run.

For tests, I would check that port and svcPort differ. I would also have a test open a message box that nobody answers and confirm the run goes on once it is dismissed after roughly five seconds.